The change-password form on the Home controller has no test coverage today. Nothing confirms that a new password whose confirmation does not match is refused, that a wrong current password is refused, or that a correct request really takes effect. Add a test that walks a signed-in user through all three cases. It should check the error or success message shown each time, and whether the new password then signs in. Users depend on this flow to keep their accounts.

The test host already has helpers that build an HttpContext, wire it into a HomeController and read back TempData. NewUser and SignIn are examples. There is nothing comparable for the change-password action. HomeController.ChangePassword(oldPassword, newPassword, confirm) reads the current user and reports its outcome through TempData["Error"] and TempData["Message"]. So I need a helper that signs in as a given user and posts the form. I set context.User to a GenericPrincipal for the name, with roles from Roles.GetRolesForUser, and also set HttpContext.Current, since the action probably reads the user through static Membership calls rather than the controller's own context. The helper returns error, message and a Membership.ValidateUser check on the new password, joined by pipes. That way one assertion covers both what the user sees and whether the password actually changed.

The test creates a Student with "pass1234". First it posts a mismatched confirmation and expects "تائید رمز نامعتبر" with no message and False. Next it posts the wrong current password and expects "رمز فعلی اشتباه وارد شده است" and False. Finally it posts a correct request and expects no error, "رمز عبور تغییر کرد" and True. The order matters. The two failing cases must run before the success case, while "pass1234" is still the current password, or "new12345" would already sign in and their False checks would fail.